The set operations on SetOfInts16 (Union, Intersect, Minus, ExclusiveOr and Contains(int)) each store an intermediate result in a throwaway local and then return it. That makes small, obvious bit operations harder to read than they need to be. I'd like them tidied so that each reads as a single expression. Behaviour must stay exactly as it is: the same bit results, and the same false for indices outside 0 to 15. The other set classes in the collections library are being cleaned up the same way, so the style stays consistent.

Each typed overload on SetOfInts16 currently computes a short named val by casting the combined bits (OR for Union, AND for Intersect, AND with the complement for Minus, XOR for ExclusiveOr), then builds a new SetOfInts16 from val. Contains(int) first rejects i below 0 or above sizeof(Int16)*8 - 1. It then stores _bits & 1 << i in an int called loc and compares loc with zero. None of these locals adds meaning. I want to fold each one into its return statement. The sibling classes are getting the same treatment: the union, minus and xor set types with their contains1/contains2 flags, the range set's Contains, and the bit-array setter whose flag is now named changed.

The one thing I must keep is the (short) cast. The bitwise operators widen to int, so the cast is still needed before the result goes to the SetOfInts16 constructor. In Contains, precedence matters. Shift binds tighter than &, so _bits & 1 << i already means _bits & (1 << i), as the existing comment says. I'll keep that expression as it is and wrap it in parentheses before the != 0. Leaving out those parentheses would compare 1 << i with zero first, which is the trap to avoid. The range guard stays as it is.

No callers change, because the signatures are the same. Tests should pin down the bit results. Minus of 0b0110 and 0b0010 should give 0b0100, as the comment states, and Union, Intersect and ExclusiveOr should be checked on overlapping sets. Contains should be true at 0 and 15 when those bits are set, and false at -1 and 16. A set with the sign bit (bit 15) set should still report it present.